Under Mono, the transmitter drop-down does not list transmitters correctly when they come from different plug-in types: reading the display text fails or goes wrong for items after the first. Every transmitter should appear with its own list title, whatever its plug-in type.

InitTxmList clears cmdTxms.Items, sets DataSource to null and then binds the WSD9Transmitters collection as the DataSource. It sets DisplayMember to "TitleForList" and ValueMember to "Index". Under Mono, the binding resolves the DisplayMember property once from the first item and reuses that property descriptor for every later item. Transmitters come from different plug-in types, so for items of another type the descriptor does not match, and the titles break. Clearing DataSource first does not help, because the problem is in how Mono's binding reads the members, not in refreshing it.

So I will stop binding. I set DataSource to null first, then clear Items, because Items can probably not be changed while a DataSource is set. After that I add txms.ToArray() with AddRange. DisplayMember and ValueMember stay as they are. For unbound items, the combo box probably looks DisplayMember up on each item, so each plug-in type gets its own lookup. The code after this that selects txm still needs a look, in case it relies on SelectedValue or the binding. A test should fill the list with two transmitter types and check that each shows its own TitleForList.